On the Pirâmide de Segurança registration screen, the auxiliary tables (locations, natures and classes) can be listed and removed, but the Adicionar button does nothing. Users cannot register a new entry or correct the description or enabled state of an existing one, so the combos on the main form cannot be kept up to date. Adicionar should save the code and description typed into the table picked by the option buttons: it should insert a new code and update an existing one, record the action in the audit trail, and refresh the combos and the list. The attachment code that shortens names and reads the list prefix must also work correctly.

Today the form has a remove handler for the auxiliary tables, cmdRemoverAux. It chooses the table from opTipo and then refreshes the screen with sPreencheCombos and sListaAux. Nothing handles cmdAdicionarAux.Click, so the button is inert. The screen already holds the three business objects, oPiramLocal, oPiramNatureza and oPiramClas. Each exposes Codigo, Descricao, Habilitado, BuscaChave, Salva and Retorno, so the save path only needs to drive them the same way the remove path does.

I am writing one handler. It validates the input, works out the enabled flag, and branches on opTipo(0), opTipo(1) or neither, matching the mapping the remove button uses: location, then nature, then class. For each table it sets Codigo and calls BuscaChave to learn whether the code exists. It then sets the description and flag and calls Salva with 2 to update an existing code or 1 to insert a new one. I considered separate Incluir and Editar buttons, or a mode variable like the ones other screens keep. A single upsert keyed on BuscaChave is simpler, though, and it matches how this tab already works from just a code box and a description box. The three With blocks look almost the same, but the objects are different types, so I keep them explicit instead of forcing a shared interface.

Edge cases: a blank description, after Trim, shows "Informe a Descrição!" and puts focus back in txtDescAux. A code that evaluates to 0 through Val exits silently, because there is nothing meaningful to save. The checkbox is inverted relative to its caption: checked stores 1, and the grid shows 0 as "Habilitado". I put a comment on that mapping so nobody "fixes" it. I only write the audit entry, "Pirâmide de Segurança CadAux/Edita" or "/Inclui" with the code and description, when Retorno is 0, so failed saves are not logged as done. I refresh the combos and the list either way, so the screen reflects whatever the database now holds. A sibling screen blocks editing one specific code. I am not adding such a guard here. Whether any entry in these tables should be locked still needs a look.

The other problem is the attachment code. It calls Left unqualified in several places: to take the file title up to its first dot, to cut NomeArquivo to 30 characters for the vNomeArquivo parameter, and to read the two-digit sequence from lstReuAnexos.Text for removal and export. Inside a form class, Left probably binds to the form's own Left position property rather than the string function. So I qualify every call as VB.Left in the import routine, the remove routine, Command1_Click and the export routine. The behaviour the comments describe stays the same: a title like "Obra.v2.JPG" gives the name "obra", and an entry like "03 foto" gives sequence 3.

I am not touching anything else in those routines. The list-entry layout contract still holds, since removal and export depend on the first two characters being the sequence.

A test should pin down several things. Adding a new code inserts a row and logs "Inclui". Re-saving an existing code updates its description and flag and logs "Edita". Each option button writes to its own table. A blank description shows the message without saving, and code 0 saves nothing. Checked produces Habilitado 1. For attachments, a name longer than 30 characters is stored truncated to 30, and selecting a list entry removes or exports the attachment whose sequence matches its prefix.